In the chart designer toolbar, the line color drop-down button does nothing useful when opened. No color picker appears, so users cannot choose a line color from the toolbar the way they pick a style. The button should show the color picker, and picking a color should apply it.

Right now `dropDownLineColor` is created at field initialization, before InitializeComponent, but it is never placed anywhere. Its Color value is only read and written, and the doc comment says so. The style picker is handled differently: `dropDownChooseStyle` is assigned as the `DropDown` of `chooseStyleDropDownButton`, and its `StyleChanged` event is hooked to a handler. `lineColorDropDownButton` gets no drop-down at all, which is why it opens nothing.

The simplest fix copies the style case. I assign `dropDownLineColor` as `lineColorDropDownButton.DropDown`, and I subscribe to the `Picked` event of its inner `Control` with a `LineColor_Picked` handler. I wire this up where the style drop-down is wired, after both objects exist. `LineColor_Picked` needs to exist with an `ItemActionHandler` signature, and I need to check that it applies the color and probably closes the drop-down. The doc comment also needs updating. A test should open the color button, pick a color, and check that the line color changes.